The comment marker placed before each XML documentation block in the DevReqExtGetControlData request class is misspelled "xmldox" where it should read "xmldoc". It appears above the class summary, the constructor, the XML serialization method, and the FunctionVersion, ApplicationRegistration, DeviceInformation and Control properties. The typo looks careless in an SDK that users read. It also breaks any search or editor folding that looks for the correctly spelled "xmldoc {{{" marker. Every such marker in this class should use the correct spelling, and the code and documentation text should stay exactly as they are.

The DevReqExtGetControlData class puts a line comment of the form "xmldox {{{" above each triple-slash documentation block. The "{{{" suffix looks like a fold-marker convention, so the word before it works as a label that people and editor tooling can search for. The label is misspelled "xmldox" on the class, the constructor, XmlSerialize, and the four read-only properties FunctionVersion, ApplicationRegistration, DeviceInformation and Control. Because every occurrence has the same typo, a grep for "xmldoc" skips this class completely.

The fix is a spelling correction of each marker comment to "xmldoc {{{", and nothing else. These are plain // comments, not part of the /// XML documentation, so the generated doc output and the compiled code do not change. The summaries, the getters returning their m_ fields, and the base.XmlSerialize call all stay as they are. I am not removing the markers or turning them into #region blocks: the fold-marker style looks like a project-wide convention, and switching it here alone would make this class the odd one out. The matching closing markers, probably "}}}" after each member, need a quick look to confirm they carry no misspelled label.

The same typo probably also occurs in sibling request classes generated in the same style. A project-wide search for "xmldox" should find them, and they need the same correction so the markers stay consistent. No behavioural test applies because nothing compiled changes. The only useful check is that a search for "xmldox" returns nothing afterwards and that the build, including the XML doc generation, still passes unchanged.